The max-flow step-by-step output closes its HTML tables with a malformed tag, "</ table >", that contains stray spaces. Because of this the table may never close properly, and the residual graph section and later text end up rendered inside the wrong table. The output needs well-formed closing tags.

In the max-flow walkthrough, after the chosen path is announced and the "Now we will draw a residual graph" text is generated, sReturn gets "</ table >" appended. The same string is appended again after the "***"-wrapped graph dump from GetGraphInfo. A parser probably won't treat "</ table >" as an end tag for table, so the table stays open. The fix is simply to emit "</table>" in both places. Restructuring the HTML building isn't needed.

The residual call has to stay after the table write, because ResidualGraph changes the FlowRate values that the table was built from. I'm only fixing the closing tags, so that ordering stays as it is. The "***" markers still wrap the graph dump so the client can cut it out of the surrounding HTML, so they must stay intact. Other places in the project may emit the same malformed tag, and I still need to search for them. A test should check that the returned string contains "</table>" and no "</ table >", and that the "***" section survives.